The race-running code in MainF is littered with redundant casts that make it harder to read and maintain. Every Debug.Log call wraps its string argument in an explicit (object) cast, including "Less RM 1" through "Less RM 5", "Start Run Finished" and the RunV.gRacRunTime[5] trace. The same kind of noise appears in related partial classes, and a cleanup is underway there too. I want these logging calls to read like ordinary C#, with the pointless casts gone. Behaviour and log output must stay exactly the same, so the race simulation is unaffected.

Right now, in the running-method adjustment loop, each check that lowers RunV.gRacHORMaxSpeed[i] logs a message. When the horse's running method is missing from StartupF.gSRunBRunningMethod, the speed drops by 2. When the method is 1/2 or 3/4 and neither partner digit is present, it drops by 1. Each of these logs passes its string through Debug.Log((object) "..."). The end of the start-run routine logs "Start Run Finished" the same way. In StartCalRunning, the finish-time trace for lHorse == 5 wraps an entire concatenation in (object) (...). None of these casts does anything. Debug.Log takes an object, and a string converts to it implicitly. The casts only add visual clutter and extra parentheses.

The cause is stylistic, not a bug. This code follows a pattern of spelling out every conversion, which I can also see in neighbouring files: (int)(1), (string)(null), and ((string) StartupF.gSRacClass[...]). Those spots are being simplified alongside this one. So I am doing the same thing here, limited to the Debug.Log call sites in this file. I could add a small logging wrapper or strip the diagnostics out entirely, but both would change behaviour or add surface area. The ask is only readability, so I keep every call and every message text identical.

A few places need care. The gRacRunTime trace concatenates a string with Convert.ToString(...). Once the outer cast and its parentheses go, the argument is still a single string expression, so precedence doesn't change. I also leave nearby casts alone where they carry meaning or aren't part of this pass. For example, RunF.CalHorseRunningValue((int) (i)) stays untouched in this file, even though it is probably redundant as well. Overload resolution for Debug.Log(object) stays the same, because there is no string-specific overload that would suddenly bind differently. It is still worth a quick check that UnityEngine.Debug is the class being resolved here.

Nothing else in this file has to change for the cleanup. The matching edits in StartupF, RaceCard and the other MainF partial handle their own casts. Those include removing the (string) cast on gSRacClass before ToUpper, which assumes that array is typed as string. That assumption probably holds, though ToUpper compiled only on the cast value, so the build will confirm it.

There is no logic to test directly. What matters is that the project still compiles and that a simulated race produces the same max-speed adjustments and the same console lines as before. The lines to compare are "Less RM n", "Start Run Finished", and the horse-5 run time. A regression run that compares final RunV.gRacRunTime values and the log output for a fixed race before and after the change would pin that down.